When I open the cycle count parameters page from another page, the parameter lines from the last count are still there. They should be cleared unless I was already on that page. Also, after cancelling the product search, scanning should work again on the page it returns to.

SetPageForm decides whether to clear InvLineParamTable by checking whether tabCtrlMain.SelectedIndex is not 9. By the time the cycle count branch runs, the method has probably already switched the tab, since inventory pages select their own tab in the switch. So the check sees the new tab and never clears the table when arriving from another page. I'll read SelectedIndex into a local at the very start of the method and compare that instead. Moving the clear elsewhere would only fight the tab-switching order. Staying on tab 9 must still keep the rows. A test should enter this page from another tab with rows present and expect them cleared, then re-enter from tab 9 and expect them kept.

btnCancelProd_Click returns to page 3 but does not turn scan mode back on. The product search probably switched it off, which would leave the scanner dead after a cancel. I'll call ToggleScanMode(true) before SetPageForm(3). I still need to check that enabling it before the page switch causes no side effects.